The diaphragm-wall steel choice offers 100, 150 and 200 kg/m³, but only 150 kg/m³ is a figure the estimate actually stands behind. The picker should offer only that rate, so users cannot produce estimates built on unsupported steel quantities.

Today DwSteels lists three choices: "100|0.75", "150|0.75" and "200|0.75", labelled "Thép 100/150/200 kg/m³". Each value encodes a steel rate and a 0.75 factor. Only the 150 rate is the established figure, which probably matches what TerrainEstOptions.DwSteel holds, though I still need to check that. The 100 and 200 entries look like guesses. Offering them lets a user pick a quantity with no basis, and the estimate would look authoritative anyway.

I could keep the list and add a warning, or validate the selection elsewhere. It is simpler and more honest to shrink DwSteels to the single "150|0.75" entry and note where that figure comes from. The open edge case is saved estimates that already store "100|0.75" or "200|0.75". I need to check how the picker and the parser handle a value that is no longer in the list, so it falls back to the 150 entry instead of failing. A test should pin DwSteels to exactly one entry whose value equals the options default.